A skill that has already been learned and sits at its maximum level still reports that it can level up. The skills panel therefore keeps offering an upgrade that cannot happen. A maxed skill should stop counting as upgradable, and unlearned skills must still be learnable.

Today `Skill.CanLevelUp` returns `m_info.m_max_lv >= m_info.m_level`. For a learned skill at, say, level 2 of 2, that comparison is true, so the skill looks upgradable forever. The inclusive comparison probably exists because learning an unlearned skill counts as a level-up. In that case the current level can equal the maximum and learning is still allowed. Simply switching to a strict `>` would break that path for a skill whose starting level already equals its maximum.

So I'll branch on `m_isLearn`. Learned skills use strict `>`, and unlearned ones keep the `>=` check. Any UI that reads `CanLevelUp` should then stop offering the upgrade for a maxed skill. Which callers exist and what they show still needs a look. The test should take Whirlwind (100032) up with a `gs2c_level_up_skill` push, wait until its label reads "LV.2", then assert that `CanLevelUp` is false.